The item classes are hard to read because of redundant casts and wrapping, for example an explicit cast of `null` to `ItemDisplayRule[]` and casting `Item` to `UnityEngine.Object` just to set its name. Clean these up across the item files so the setup code reads plainly. Behaviour must stay exactly the same.

Right now each item builds `ItemDisplay` by passing `(ItemDisplayRule[])null` to the `ItemDisplayRuleDict` constructor. In `Init` it sets the object name through `(Item as UnityEngine.Object).name`. Several sibling files also wrap plain string literals in parentheses. None of this changes what runs. `ItemDef` is created with `ScriptableObject.CreateInstance`, so it already inherits `name` from `UnityEngine.Object`, and `Item.name` sets the same thing. I still need to confirm that `ItemDef` does not declare its own `name` member that would hide the inherited one.

The null cast is the riskier one to drop. A bare `null` only compiles if overload resolution finds a single best constructor overload that accepts a reference type. If the constructor takes a `params` array, the bare null still binds as a null array and not as an array holding one null element, which matches the cast. So I'll rely on the compiler: a clean build across every item file proves there is no ambiguity. The checks I'd pin down are that each item still registers under the same name and tokens, and still has no display rules.